Two warehouse tests are weaker or less reliable than they should be. The material import test posts files but never checks that the import page itself renders with its expected column heading, so a broken page would pass. The factory price test looks for the updated price on a page filtered only by material, which can miss it when other factories' rows are listed. Both tests need tightening.

In the material import test, the only coverage is the Import helper posting workbooks and checking the returned msg values: the wrong-extension message, the header error, the missing-unit error and so on. Nothing opens /Warehouse/MaterialImport. I'll add a Kit.Page fetch of that page before the import calls and assert it contains "物料代码", the material-code column label. That pins down that the page renders and shows the template's leading column, without tying the test to the rest of the markup.

In the factory price test, UpdateFactoryPrice sets 4.25 for from.FactoryNo and the material, and the assertion then loads /Warehouse/FactoryPrice filtered by sMaterialId alone. That page probably lists prices for every factory holding the material, or picks a default factory when none is given, so the check may pass or fail depending on data left by other tests. Adding sFactoryNo=from.FactoryNo scopes the page to the row just written, which is what the assertion means. I'm keeping the CopyFactoryPrice call and the GetFactoryPriceExcel(material.Id, null) check unchanged; the Excel export is still given null as its second argument. It's worth confirming that sFactoryNo is the query parameter FactoryPrice actually binds, or the extra filter would simply be ignored.